The data-access entity classes still sit in the old PelbeRex.Data.SqlClient namespace, while the rest of the code base has moved to Mellatec.Data. This entity also lacks the service charge column that now exists in the database, so the charge can't be read or saved through the model. Both need to line up with the current schema and naming.

This partial entity class is declared in PelbeRex.Data.SqlClient. Sibling entity files are being moved to Mellatec.Data.SqlClient, and other files already use Mellatec.Data. If this one stays behind, its partial halves and any consumers probably stop resolving, so I rename the namespace here along with the others. The EdmEntityTypeAttribute model namespace string, PelbeRex_DevelopeModel, is a separate thing tied to the EDM metadata, and I don't touch it.

The class also needs a ServiceCharge property. The column is non-nullable, so it is a plain Decimal and not Nullable<Decimal>, unlike FreightCost or ToExchangeRate elsewhere. I follow the generated pattern: EdmScalarPropertyAttribute with IsNullable=false, a DataMember, SetValidValue, ReportPropertyChanging/Changed, and the OnServiceChargeChanging/Changed partial hooks. An unset value defaults to 0, so existing create paths still compile, but whether they should set a real charge still needs a look. The conceptual model and mapping must also declare ServiceCharge or materialization fails. A test should load and save an entity and check that ServiceCharge round-trips.